Several small predicates and helpers in Module1 are written in a roundabout way that hides what they test. Boolean comparisons are turned into 0/1 bytes and compared again. Some functions store a constant in a local just to return it or compare against it, and there are needless casts. This makes the domain startup and shutdown checks, the exit-table setup and the record and channel accessors hard to read and review. I want these written as plain, direct conditions and returns. Behaviour must not change: every predicate returns the same value for every input, and the shutdown ordering stays as it is.

The recurring pattern in Module1 is `(byte)(cond ? 1 : 0) != 0`, which is just `cond`. Its negated form, `(byte)(cond ? 1 : 0) == 0`, is just `!cond`. IsPrimaryOne, IsPrimaryZero and IsByteRecordEmpty return the first form. The check on primaryState before result3 is set uses the second form twice. GetActiveChannel uses the second form on `x == 0`, so each of its three branches really means "the int at offset 18, 36 or 54 is non-zero". I am writing those as `!= 0` directly so the reader does not have to undo the double negation in their head. I am keeping the raw offset arithmetic on thisArg. Giving the fields names is a separate job and would widen the change.

The other noise is redundant locals and casts. InitFirstExitTable and InitSecondExitTable set `bool result = true` and then test `EnsureInitialized() == result`. For a bool, that is exactly `EnsureInitialized()`. KeepAliveStub and one cleanup routine assign 0 to a local only to return it. KeepAliveStub also casts int.MaxValue to object explicitly, but passing it to GC.KeepAlive boxes it the same way without the cast. ShouldInitialize compares `(int)startupPhase == 0`. Whether startupPhase is an integer or an enum, a literal 0 compares against it without the cast, so dropping it does not change the meaning. I still want to confirm its declared type compiles cleanly.

The shutdown paths need the most care. Both handlers decrement domainCount with Interlocked.Decrement and capture whether it reached zero before running the per-domain cleanup. The comment explains why: the cleanup must not be able to change the "last domain" decision. In one handler the capture is already a plain bool, and the later test wraps it in the byte pattern. In the other, the capture itself is wrapped. I am only unwrapping those expressions. The decrement stays before RunDomainExits and RunDomainCleanup, the flag stays a local, and UninitializeLastDomain or its counterpart still runs only when the flag is true. Inlining the decrement into the `if` would be shorter. It would also move the decrement after the cleanup, which is exactly what the comments warn against, so I am not doing that.

Other files in the same class repeat the pattern in the slot and ref comparison helpers, including a double-wrapped form for the not-equal cases. Those collapse to `==` and `!=` on the dereferenced ints, and I am changing them at the same time so the style is consistent. I should also search the rest of Module1 for any remaining instances. IsSecondarySet and IsByteRecordFlagSet sit next to the ones I am touching and probably deserve a look.

The edge cases are mostly about negation. In the combined primaryState check, `A == 0 && B == 0`, where A and B are the two wrapped tests, has to become `primaryState != 1 && primaryState != 0`, not `== 1 || == 0`. Values other than 0 and 1 must still set result3 to 1. In GetActiveChannel, a zero at an offset must still fall through to the next check, and the order 18, 36, 54 must not change. The `[return: MarshalAs(UnmanagedType.U1)]` attributes on the helpers in the other files are unaffected, because the return type is still bool.

Tests should pin down the truth tables. IsPrimaryOne and IsPrimaryZero should be checked with primaryState at 0, 1 and some other value, along with the branch that computes result3. GetActiveChannel should be fed buffers where only the first, only the second, only the third, or none of the three int fields is non-zero, and each case should return the expected byte. IsByteRecordEmpty and the equal/not-equal slot helpers need both outcomes covered. For shutdown, a test should confirm that with several domains only the last decrement triggers the final uninitialize step, even when the cleanup touches domainCount.